In the GARTAREX tank page, the name `DeviceControl` used for the transmitter picture no longer resolves unambiguously to the shared UI control once the surrounding namespaces and imports are reorganised. The page must build again and keep showing the shared transmitter picture.

The page builds the tank control's `TransmitterPicture` as a plain `DeviceControl`, 40 by 40, in two places. The first is where the tank view is first created next to `CreateLevelCloud()`. The second is where it is rebuilt after `DeviceControlInformationProvider` works out the antenna and seal type from `PM_Tank-AntennaType` and `PM_Tank-AntennaExtensionLength`. Other files in this change reorganise namespaces and `using` directives. After that, the short name probably either matches more than one type or falls back to the wrong one. I still need to check which other `DeviceControl` is in scope.

Another file handles a similar clash with a `using` alias. Here only two construction sites are involved, so I will write `Solmera.Dalnoren.UI.Controls.DeviceControl` in full at both. That leaves the page's imports alone and cannot catch other names. Both sites must change, or the second (refresh) path stays broken. The check is simple: the page compiles, and after an antenna parameter changes the picture is still the UI control with the same size and settings.